The startup of the Statistics_PopulateTelemetryStats tool assigns the universal log file to a local variable that is cast and then never used. This causes an unused-variable warning and clutter. The log file should still be created the same way, but without the dead local.

Right now, startup creates the universal log through LogFactory.CreateUniversalLog and sets up the console target. It then calls LogFactory.CreateUniversalLogFile(m_log) and casts the result with "as" to UniversalLogFile, storing it in univLog. Within this method the variable is probably never read afterwards. That is worth confirming before I remove it. If nothing reads it, it is dead code, and the compiler probably warns that it is assigned but never used. The "as" cast also hints at a dependency on the concrete type that nothing actually relies on.

The fix is to keep calling CreateUniversalLogFile for its side effect and drop the result. I am not turning univLog into a field or using it somewhere. Nothing needs it, and the factory presumably keeps the file attached to m_log anyway. That assumption needs checking so the file is not left unreferenced. Behaviour should stay the same. A quick run should confirm the log file is still created and written.